The routine that builds a string-equality parameter filter for category -2001140 uses the local names elementId1, elementId2 and elementId3. These names say nothing about what each variable holds, so the lookup loop is hard to read and review. Give them names that describe their roles (the category, the set of filterable parameter ids, the current parameter) without changing behaviour.

Today the method wraps -2001140 in an ElementId and passes it as the single category to ParameterFilterUtilities.GetFilterableParametersInCommon. It then walks the returned ids. For every id that is non-negative and whose element's Name equals pName, it builds an ElementParameterFilter from a FilterStringRule with FilterStringEquals and pValue, so the last match wins. The logic is fine. The trouble is that elementId1, elementId2 and elementId3 look like three of the same kind of thing. In fact one is a category id, one is a collection and one is a loop variable holding a parameter id. I'll rename them categoryId, filterableParameterIds and parameterId.

The rename is purely local. None of these are fields or parameters, so nothing outside the method needs to change. I'll check that the new names don't clash with other locals later in the method, such as near the collector or r2. I'm not going to restructure the loop into an early break or pull out a helper. That would change the "last match wins" behaviour the comments describe, and it goes beyond the aim. Behaviour stays identical, so any existing test of this filter should still pass. A useful one would pin down that two same-named parameters resolve to the later one.